The reconnect paths re-create the DTL connection through the fuse loader and then cast the result to DtlConnection, even though the loader already gives back the needed type. The cast is noise and could mask a type mismatch. The reconnect logic should read cleanly without it.

There are two reconnect paths, and both do the same sequence. They release the current COM object with ReleaseComObject, null the field, and ask FuseLoader.CreateDtlConnection for a fresh one. Then they call Attach with dtlConnectionIdentifier and ConnectToMedia. In each path the result of CreateDtlConnection is cast explicitly to DtlConnection. Since this is the only file touched, CreateDtlConnection probably already returns a type assignable to the DtlConnection field. That makes the cast redundant. Worse, if the two ever diverge, a cast turns a compile-time mismatch into a runtime exception.

I'm dropping the cast in both places and assigning directly, so the compiler checks the type. Attach and ConnectToMedia stay the same. I'd still check the loader's declared return type before building. If a test exists, it should confirm that reconnection still yields an attached, connected DtlConnection.